When the server refuses the claim status menu or fails while fetching it, opening the Claim Browser (Find Claim) shows the reason and then an "Object reference" error, leaving a broken screen. The reason alone should be shown, and no screen should open, so users get a clear message instead of a crash.

LoadClaimStatusMenuData catches any exception and hands it to ExceptionHandler.HandleException. It then falls out of the catch and finally blocks without a value to return. The existing comment already warns that InitClaimStatusMenu dereferences _dvClaimStatusMenuItems, so a null view there throws. When the server refuses the request, the reason is probably shown elsewhere, and a null or unusable view still reaches InitClaimStatusMenu. My plan is to make the failure explicit: the catch returns null once the error has been shown. The browser setup then checks for null, calls Close(), and returns before InitClaimStatusMenu or SetSearchTopics run.

Returning early from the browser setup is not enough. The caller that runs InitTransactionPane, InitTransactionsMenu and InitBrowser would still go on to register shortcuts on a closed task. So after InitBrowser that caller also checks IsClosed and stops. I considered building an empty menu instead, but a browser without its status menu is not useful, and closing it matches how the user expects a refused screen to behave. The test should cover both a server refusal and a thrown exception. In each case the reason text must appear, no "Object reference" message may appear, Start must return null, and the task list must stay empty.